After saving a service order (OS) that was paid in installments, the print-choice window offers only the usual documents. There is no way to print the installment receipt from there, so the operator has to go and find it elsewhere. When the window opens after saving and the OS has installments, it should also offer to print the installment receipt in the chosen format.

The constructor of frmEcolherImpressao2 that takes a mode only stores `modo`. The buttons in panel2 are fixed, so an OS with installments gets no option for its installment receipt. My plan is to check, only when `modo == "sim"` (the after-save case), whether BLLParcelasOS.LocalizarCarne returns any rows for VariaveisPublicas.CodigoOS. If it does, I add a button at runtime named btnParcelamento. It copies the colour, font and size of btnReciboF, sits at (13, 75), and panel2 grows by 32 to make room for it. The click goes through the existing ImprimirModelo helper. It passes the A4 factory, uses the 58 mm receipt for both cupom formats, and passes null for the notice. Going through ImprimirModelo keeps the behaviour the same as the other buttons, and adding the button only when needed means OSs without installments look exactly as before. I still need to check that ImprimirModelo accepts null for the notice, and that the position (13, 75) does not overlap existing controls.

The test creates an OS with one installment, selects rbFormatoA4, finds the button by name inside panel2, and clicks it. It uses a timer to catch and close the form that opens, then asserts that the form is frmComprovanteParcelamentoOS_a4.